Calibration results are written to a hard-coded path on one developer's machine, so calibration fails or lands in the wrong place anywhere else. Also, closing the app sends a byte that leaves the relay energized. The calibration file should sit beside the app, and shutdown should turn the relay off.

At present the calibration routine writes M and B for each entry of TL to CALDATA.txt under an absolute C:\Users\Owner\Documents\Visual Studio 2008\... path. On any other machine that directory probably doesn't exist, so the StreamWriter throws. The Job13 test reads the same absolute path, so it is tied to that machine too. I'll use the bare relative name "CALDATA.txt" in both places, which resolves against the working directory. I'll also wrap the writer in a using block so the file handle gets released even if a write throws. A configurable setting would be more flexible, but it isn't needed yet. The readers just have to run from the same working directory.

In Dispose, SaveLocations is followed by USBWrite of 0xC0. The intent at shutdown is to turn the relay off, and that command is 0xC1, so I'll switch to it and add a comment saying so. The close test asserts that the last two logged bytes are C0 then 43. It has to expect C1 then 43, which pins down that the relay-off command comes right before the final 43.